The PAT86 result parsers read each measured value with a literal 6 for the byte count of a DeciPat value. That number is repeated in many parser classes, including this one with its nine values. If the encoded length of a DeciPat value ever changes, or someone mistypes one of these reads, the field offsets quietly shift and later values decode from the wrong bytes. The byte length should be defined once, next to the DeciPat type, and every parser should read values using that single definition.

Right now this constructor reads a 4-byte Results, two UInt16 time fields, and then two limit values. After those come nine measurement values, from Urms to UpeakMax, and each one is built from br_frame.ReadBytes(6). The comment puts the values at byte 30, with nine 6-byte values ending at byte 84, inside the 90-byte FrameShortLength. Each field's offset depends only on the order of the reads and on every read using the same length. The literal 6 is copied into every sibling parser too, including the conditional limit reads that only full-length frames make and the auto-zero reads after the 18-byte skip.

I'll expose the length as DeciPat.FrameLength on DeciPat itself and use it at every read. I'm not adding a local constant in each parser or a shared helper method in the base class. The size belongs to the value's encoding, not to any frame layout, so DeciPat is where it should live. I'm leaving the br_frame.ReadBytes(18) skip as it is, because that is a gap in one frame and not a DeciPat size. FrameShortLength stays at 90 here.

The constant must equal 6, or every offset described in the comments moves. That includes the full-frame case where U and F move from bytes 14 and 20 to 26 and 32. A test should build a known 90-byte frame and check that Urms decodes from byte 30 and UpeakMax from byte 78. It should also check that DeciPat.FrameLength is 6. The DeciPat constructor, and any code that serializes DeciPat, probably has its own 6 and needs a look.